LCD interactions on the reader do not reach the application. A button press or ten-key entry awaited through lcd_getInputEvent never calls the button or ten-key callback registered for that screen. A signature from lcd_captureSignature and camera images are handed to the card-data parser as if they were card data. When the reader never sends an awaited signature, the application is never told, and it can wait forever. Each connection should deliver these events to the right callback. An awaited signature that does not arrive within the configured listen timeout should be reported as timed out.

Today the listen loop has one destination for anything no command took as its reply. Once the grace period after the last exchange passes, with no waiters and listening not paused, it dequeues the message and calls Alribex_parse.IDTech_parse.processReceivedData with the device type. The connection keeps dictionaries of button and ten-key callbacks, filled by addButtonToDict and addTenKeyToDict, but nothing reads them. The getEvent and cameraEvent flags are set and cleared, yet the loop never consults them. So an input event or a signature is simply pushed through the card parser.

The LCD code has a second path. After a reply it cancels the wait and also calls the card parser directly. I want both paths to end in the same routing, so I'm giving each connection a parser object that the listen loop and the LCD code share. It checks in order. First comes a pending input event, which goes to the registered callback. Next comes the global signature flag, which produces a SIGNATURE callback, and then cameraEvent, which produces a CAMERA callback. Anything else goes to the existing card parser, so card data behaves as it does now. The device-state enum needs the two new values. Putting this routing on the connection, rather than growing the static card parser, keeps per-connection state such as the callback dictionaries next to the code that uses it.

Dispatching an input event means finding the callback. A button is registered under screen name plus object name. A ten-key entry is registered under the screen name alone, and then the text is the keys entered. So I try the button first and fall back to the ten-key. I hold each dictionary lock only for the lookup and call the callback after releasing it. That way a callback that registers or removes entries cannot deadlock. The parser works out where the screen name starts from the same status layout lcd_getInputEvent uses, including the shifted one. It reads the two NUL-terminated names and takes the last byte as the long-press flag. It has to tolerate a missing terminator and a short frame.

For the timeout I need to know when the reader was last heard. The connection will record that time when the loop handles a message and when a command gets its reply. It also records it when setListenTimeout is called, because otherwise a stale timestamp would fire the timeout the moment a new wait begins. Inside the wait loop the timeout condition needs all of these at once: the inbox is empty, there are no waiters, waitingForData is set, listenTimeoutMs is positive, and the elapsed time has reached the timeout. When it fires, the loop clears waitingForData so the timeout fires only once, and it passes a null message. A null message means a timed-out listen. The parser reports it only if a signature is still expected, with SV_TIMEOUT and no data. Otherwise it ignores it.

While I'm in the LCD code, I'm also fixing two spots. lcd_cloneScreen reads the clone ID without the layout offset it applies everywhere else, and the status-error branch reads the status byte but falls through returning rt. That branch should return Common.getIDGError.

Tests should queue the replies a reader would send and cover several cases. A button press should reach its callback with the right screen, name and long-press flag. A ten-key entry should land on the screen's ten-key callback. A signature should reach the application callback and not the card parser. A signature that never arrives should produce SV_TIMEOUT once the listen timeout passes, and only once. A clone should return the ID from the offset-aware position.